When a "Trip Request Processed" notification arrives while an order-detail page is already open, the notification-received flag stays set. Only the no-page-open path clears it today. The flag should be cleared in both cases, so the app's notification state doesn't stay stale after the page is rebuilt for the new trip.

In the "Trip Request Processed" branch, Constants.isNotificationRecevied is reset to false only when fragmentReservationOrderDetails is null. When an order-detail fragment already exists, the code calls SupportFragmentManager.PopBackStack() so the page can be rebuilt for the new trip, but it leaves the flag set. The comment states this restriction outright. As a result, that path leaves the flag true even though the notification has been handled. Code that later checks the flag probably treats a new notification as still pending.

I'll clear the flag in the else-if branch as well, just before the pop. I'm not hoisting it above the if, so each branch stays self-contained. I'll also reword the comment so it no longer says the flag is cleared only when no page is open. The numeric trip-id conversion after the branches stays as it is. A test should deliver this notification with an order-detail page open and assert that the flag is false and the back stack was popped. It should also confirm the no-page path still clears the flag. Other places that read isNotificationRecevied still need a look for anything that relied on it staying set.